The multimeter driver misbehaves in several ways. On a PC set to a decimal-comma locale, such as German, readings come back wrong. Voltage and current ranges below 1 V or 1 A are sent as 0. The external-trigger and function-select commands contain malformed SCPI. A reconnect after a failed first open keeps the caller's instrument type instead of detecting the Keysight or Keithley model. A failed or repeated open leaves the session and the IsOpen flag in a bad state. I want readings, ranges and commands to be correct in any locale, and open/close/reconnect to behave the same way every time.

The readings are parsed with a plain double.TryParse, which uses the current culture. Under de-DE, an instrument reply like "1.234E-01" either fails to parse or is read with the dot as a group separator. The failure is silent because the value just falls back to 0 or something odd before it is rounded and made absolute. The instrument always speaks dot decimals, so the voltage and current reads need NumberStyles.Float with CultureInfo.InvariantCulture. The same culture issue applies on the way out. I'll format the range values with the invariant culture rather than relying on string.Format's default.

The range setters divide the enum value as an int: millivolts by 1000 and microamps by 1000000. Anything under a whole volt or amp truncates, so a 100 mV range sends "VOLT:RANG 0". The comments even admit this. I could add special cases per enum member, but dividing as a double does the job generally: 20000 still yields "20", and 100 yields "0.1". Once the value is fractional, invariant formatting is required, or de-DE would send "0,1".

Three command strings are malformed. "TRIG:SOUR:EXT" treats EXT as a subsystem node when it should be the parameter, so it becomes "TRIG:SOUR EXT". The FUNC arguments "VOLT: DC" and "CURR: DC" have a stray space inside the quoted function name, so they become "VOLT:DC" and "CURR:DC". These are just string corrections and don't affect other logic.

In Open, the reconnect loop returns right after a successful session and skips the *IDN? step. The comment says so explicitly, which means dmmInstrument stays whatever the caller passed. I'll make the reconnect path do what the first open probably does. It resets dmmInstrument to the passed default, reads GetIDN into IDN, and switches to Keysight_Truevolt_34460_90901 when the string contains "scientiFic" or "Keysight", or to Keithley_6500 on "KEITHLEY". Duplicating those few lines is a little repetitive. A shared helper would be tidier, but I want to keep this change contained. I'll check that the matching strings agree with the first-open branch.

Lifecycle handling is loose today. Calling Open while already open builds a new BRIVATRAVisaIO without closing the old one, so Open should call Close first when IsOpen is set. Close never clears IsOpen, so it should reset the flag before closing the VISA object. The power-supply Close gets the same one-line fix. When the retry loop runs out, the VISA object should be closed instead of left dangling. The catch block currently swallows the exception with ex.ToString(). It should close, set m_Session to -1 so the caller sees a failure rather than a stale value, and log through HelperModule.Debug. Close already has its own try/catch, and mBRIVATRAVisaIODM is assigned before the try, so calling Close from the catch should be fine.

For tests, a decimal-comma check like the new supply test is the model to follow. Under de-DE, a DMM voltage and current read should return the dot-decimal value. A 100 mV or sub-amp current range should reach the instrument as "0.1", not "0" or "0,1". The tests should also confirm that IsOpen is false after Close, that a second Open while open succeeds cleanly, and that a failed open returns a non-zero session. Whether the reconnect path detects the model probably needs a simulated *IDN? reply to pin down.